The self-test's head-turn check hardcodes a 75-degree cap on how far the head follows the body's turn. If the riding code's twist limit changes, the test drifts out of step and either fails wrongly or stops catching faults. It should follow the real limit.

In SelfTest, the head check calls Near with the absolute head turn, an expected value of Mathf.Min(Mathf.Abs(turn), 75f), and a tolerance of 8. That 75 is a copy of the limit the riding code applies to the head twist. It is a private copy, so changing the limit in Riding would leave this test testing an old number. Elsewhere in the project the same kind of duplicated literal is being swapped for a named source: the coat size becomes CoatMap.Size, the model scale becomes Model.Scale, and the version string is built from Plugin.Name and Plugin.Version. So I'll read the cap from Riding.MostTwist, which I'm adding if it doesn't already exist, and have the twist code use that same value.

The tolerance of 8 and the 85-degree chest bound stay as literals, since they are test allowances and not behaviour. The comment's worked example for 120 (67 to 83) assumes 75; the one for 30 (22 to 38) is just 30 give or take 8. That example probably needs wording that still holds if MostTwist changes. A test should pin that a turn past the cap expects the head at MostTwist within 8 degrees, and that small turns track the turn itself.